If showing a view throws, any later ForceClose or dispose of that view hangs for good. This can happen when PreviewShow throws, when the window service fails, or when adding the view to its region throws. ForceClose and OnDispose wait, while holding the lock, for the signal that the show request has been handled. That signal is only raised when showing finishes normally. Showing a view must always release those waiters, whether it succeeds or fails, so the app does not deadlock after an error while opening a window or region view. The original exception should still reach the caller.

The show method first creates `_showRequested` as a fresh ManualResetEventSlim. It then invokes PreviewShow and takes one of two paths. It either shows a window through Service (a modal ShowDialog, or a non-modal Show whose completion waits on a pool thread for the close callback), or it builds the view on the Dispatcher and puts it in the named region. Only after all of that does it call `_showRequested.Set()`. The comment there says ForceClose and OnDispose wait on this event while holding the lock. Any exception along the way skips the Set, so those callers block forever and keep the lock held.

The fix I want is to put the whole body after the event is created inside a try, and move the Set into a finally. The exception still propagates unchanged, and the event is signalled on every exit path. I considered catching the error, setting the event and rethrowing. A finally does the same job with less code and also covers cancellation or any other abrupt exit. I keep the creation of the event outside the try, so the finally always has a valid event to set.

There are some edge cases. For a modal window, Set still happens only after ShowDialog completes. For a non-modal window, it happens only after the close callback fires. The region path awaits the Dispatcher work before Set. So on success the timing stays the same. With neither `_winParams` nor a region name, Set runs right away, as it does today. I should also probably check whether ForceClose or OnDispose need to know the show failed, not just that it ended. Tests should make PreviewShow throw, make Service.ShowDialog throw, and make EmptyAndAddToRegion throw. In each case they should assert that the exception surfaces and that a following ForceClose or dispose returns instead of hanging.